The player info screen always shows the safe tab, even when the disabled-games list contains "safeBox". It should be hidden in that case so operators can turn the feature off. Separately, the camera preview waits longer than intended before its first refresh.

In Start, isShowKet defaults to true. The loop over lstDisableGame sets it to true again when it finds "safeBox", so the check has no effect, and the comment even admits this. The fix is to set it to false on a match and to correct the comment. The default stays true, so an empty list or a missing entry still shows the tab. A test should cover a list with "safeBox", which hides the tab, and one without it, which shows it.

In Update, timeUpdateCamera only grows on frames where mCamTexture.didUpdateThisFrame is true. If the camera delivers frames slowly, the 1.0f threshold means about a second of frames that had new images, not a second of wall time. Moving the accumulation outside that check makes it count real elapsed time while still copying only on fresh frames. The reset logic further down probably needs a look, to confirm it still clears the timer after a copy.